The message-kind enum on GameManager, used with ShowMessage, goes by the opaque name `en`. That makes call sites like `GameManager.en.enType_Box` hard to read and search. It should have a descriptive name that says what it represents, and every caller across the project should use it.

Every caller of `GameManager.ShowMessage` passes a display kind as `GameManager.en.enType_Box` or `GameManager.en.enType_Tip`. The bank page here does this in two places: the withdraw error branch and the failed-result handler. `en` gives no hint that it means a message display type. I want to rename the enum to `MessageType` and leave the members `enType_Box` and `enType_Tip` alone, so the rename stays mechanical and the argument order and values stay the same. I am not moving to a global type or adding overloads, because that would touch every signature for no gain. Nothing here should change behaviour.

The rename only compiles if every reference changes at once. That means the login manager, the lobby, the bank pages, the per-game leave handlers, boot, and the login state all need the update. I still need to search for any leftover `GameManager.en` uses, including in scenes or reflection-driven code. The build is the real test. A quick check should confirm that box and tip messages still appear as they did before.